The two private flags in the iWatch camera zoom script are named `b` and `bo`. Those names say nothing about what the flags track, so the zoom-in/zoom-out behaviour is hard to follow. Give them descriptive names without changing how the zoom behaves.

The script keeps two booleans. The first is set in OnTriggerEnter and gates the whole effect in Update. The second flips the direction once fieldOfView drops below 36. While the second flag is false, the field of view shrinks by 11 degrees per second as long as it is above 35. Once the flag is set, it grows back while it is below 60. The comment explains the numbers but not the flags, so a reader has to trace every use of `b` and `bo` to learn that one means "the trigger was entered" and the other means "now zooming out". I'll rename them to `entered` and `zoomingOut`.

This is purely a rename, so every condition, threshold, rate and assignment stays the same. Both fields are private. Other scripts could only reach them through reflection or serialization, and private bools without SerializeField are not serialized, so scene data probably isn't affected. A test would only need to confirm that the zoom still goes toward 35, turns below 36 and returns to 60 after a trigger entry.